The EasyBPI terminal plug-in does not behave like the other integrated terminals when the program loads it. It registers as a USB device, though it is driven as a coupled terminal. Its receipts come out labelled as copies instead of as customer and merchant receipts, so callers cannot tell which is which. The cancel button sits in a different place than elsewhere. New configurations default to both receipt outputs instead of integrated printing. I want payment, reconciliation and reprint to produce correctly typed receipts and a consistent display, and I want tests to lock this in.

Right now `EasyBPITerminal` registers through `EFTTerminalAttribute` with `TerminalType.USB`. The plug-in talks to `EasyBPILib` through a host, an IP and port, and a serial port taken from configuration, so USB does not describe it. `TerminalType.Gekoppeld` is the coupled category, and that is what this terminal is. The attribute is the only place the type is declared, so changing it there is enough. Whatever reads the type at load time still needs a look, to confirm it treats the terminal correctly afterwards.

The receipt callbacks are the real problem. `OnPrintMerchantReceipt` builds its `EFTReceipt` with `ReceiptType.Copy`. `OnPrintCustomerReceipt` defaults to `ReceiptType.CutomerCopy`, sets the same value again for "REPRINT", and switches to `Copy` for "RECON". A caller that sorts receipts by type cannot tell the customer receipt from the merchant one on reconciliation, and the spelling of `CutomerCopy` alone makes it look wrong. I am moving both callbacks to `CustomerReceipt` and `MerchantReceipt`. For reconciliation, the output is a merchant-side report, so "RECON" maps to `MerchantReceipt`. The reprint branch still assigns the same value as the default, which leaves it redundant but harmless.

I could keep the old names and fix the meaning further down the pipeline. That would spread the knowledge of "Copy means merchant" into other code. Typing the receipt correctly where it is created is simpler. The cancel button has the same kind of inconsistency. It appears in two places: the `OnDisplayText` handler and the busy-with-payment message in the payment path. Both build an `EFTButton` at `EFTButtonPosition.Bottom` with the same label, handler and value of 180. Both should move to `Middle` together, or one screen would still differ from the other.

The configuration defaults change with this. Both the parameterless constructor that XmlSerializer uses and the constructor with the save callback pass `ReceiptOutputEnum.Both` today. They should both default to `ReceiptOutputEnum.integrated`, so that a configuration saved and loaded again keeps the same default as one created in code. COM1 stays the default serial port in both constructors. Any existing saved configurations keep whatever they stored. That is probably fine, but I should check how older files deserialize.

Tests should run the plug-in the way the program loads it, using a program harness and the easybpi stub. A successful payment should return Bancontact. Its receipts should come back in the order customer receipt, then merchant receipt, and carry the amount line. The summary report and the reprint should each succeed with a single receipt holding the expected total or amount. A declined payment should fail with the terminal's last display text in the message, which checks that `_lastMessage` is still captured in the display handler. The serial-port converter should show a port name and read back a name that carries an "(Unavailable)" suffix.